The member data-access class builds much of its SQL by pasting caller-supplied text straight into the statement. IDs, comma-separated ID lists and filter values such as ViewDept, status, training-class and hotel flags, plus column names taken from hashtable keys, all go in as raw text. Any unexpected character yields malformed SQL, failed calls or rows the caller never asked for. The paged query also crashes when the stored procedure returns fewer result sets than expected. Member lookups, updates, deletes and filtered searches should handle odd input predictably and never throw on that missing result set.

Right now GetMemberById appends ID directly after "where ID=". The class-student lookup does the same with MemberRegisterID through string.Format. The two Update-style methods end their UPDATE with "Where ID=" + ID, and Del counts status rows with "memberid=" + ID. PassWord takes the session's WEBUserID as text. The filtered search pastes ViewDept, TrainingClassIDs, Status and isHotels into equality or IN clauses unchanged. The free-text filters already double single quotes, so they behave. The numeric ones depend entirely on the caller passing clean digits.

When a single value is really a scalar, I want it to travel as a parameter. The class already uses ParameterList with addParameter for the stored-procedure call, so GetMemberById, the class-student query and both UPDATE paths can switch to @ID or @MemberRegisterID and hand a ParameterList to DataSource.Query or DataSource.Execute in place of null. I'll wrap values in PublicFuction.CNullToStr so a null ID doesn't blow up when the parameter is added. The UPDATE text is a multi-statement batch ending in "Commit Transaction". A single @ID parameter should bind for the whole batch, but I still need to confirm that DataSource.Execute passes parameters through for batched text.

Parameters won't work for IN lists, and Del, the TrainingClassIDs, Status and isHotels filters all take comma-separated lists. For those I'll add one small private helper. It splits on commas, runs each piece through PublicFuction.CNullToInt64 and joins the results again, so only numbers reach the SQL. Going by the doc comment, an empty piece becomes 0, and 0 should match nothing real. Del switches from "=" to "in (...)" so a list of IDs works. It also reassigns ID to the normalized list at the top, so every later use of ID in Del sees the cleaned value. I still need to read the rest of Del to make sure those uses are fine with a list. ViewDept and the session user ID are single numbers that get concatenated, so converting them with CNullToInt64 is enough.

Column names come from hashtable keys and are wrapped in square brackets in the insert, both update methods and the save path. A key containing "]" closes the bracket early. Doubling "]" inside the name is the standard escape for bracketed identifiers, and it keeps the existing dynamic-column design intact. The insert path already runs keys through CStrToSqlStr and strips spaces, so there I only add the bracket doubling after that.

In the paged query, ds.Tables[1].Rows[0][0] assumes the stored procedure always returns two tables. If it errors or returns fewer, this throws IndexOutOfRange. I'll check that ds.Tables.Count is at least 2, and if not, set count to 0 and return null. Callers that bind the returned table may need to handle null, so that's worth checking.

Tests should cover several cases. GetMemberById with a normal numeric ID should return the same row as before. Passing "1,abc,3" as a filter list should yield "1,0,3" in the condition, and Del should accept a comma-separated ID list. An update whose hashtable key contains "]" should produce valid SQL. The paged query should return null with count 0 when the procedure yields a single table. A blank ViewDept stays skipped by the existing IsNullOrEmpty guard, and a non-numeric session user ID should become 0 rather than breaking the statement.